Code in this TLS 1.3 handshake state reads its optional values through members with unclear names: a presence flag `hwmbj` and an accessor `ybkkv()`. The same type already exposes `NoValue`, so `!x.hwmbj` sits next to `x.NoValue` and reads poorly. The compression-method count in the legacy compression check is read through an equally unclear `qbpqu`. These should read as `HasValue`, `Value()` and `Length` at every call site, in this file and in the other handshake states. Handshake behaviour must stay exactly the same.

This state handles the server's side of the ClientHello. It checks the legacy compression list. It selects a cipher suite, a named group, signature algorithms, SNI and ALPN, and it may pick a PSK ticket before it negotiates or sends a HelloRetryRequest. Almost every step asks one of these optional values whether it holds something and then reads it. Presence is tested with `hwmbj`, and the content is read with `ybkkv()`. Absence is tested with `NoValue`. So code such as `if (psk.hwmbj) eptlo = psk.ybkkv().dzlsh;` sits a few lines away from `if (psk.NoValue)`, and one has to remember that the two unclear names belong to the same type as `NoValue`.

The need is readability only. I want `HasValue` to pair with the `NoValue` that already exists, and `Value()` to name the read. The compression check in `CheckLegacyCompression` tests `message.CompressionMethods.qbpqu != 1`, and `Length` says what that count is. Nothing about the TLS logic is wrong here.

I could keep the old members and add readable aliases next to them. That would leave two spellings of every operation in the codebase, and the unclear ones would keep spreading. I prefer to rename outright and update every caller, so the compiler finds any site I miss. The result type's members (`upylm`, `spvvk`, `oxhih`) and other unclear names are outside this pass. I leave them as they are, so the change stays a pure rename of the optional's two members plus the one count property.

Semantics must not shift. `Value()` has to behave exactly as `ybkkv()` did, including on an empty optional; whatever that was, callers such as `GetHelloRetryGroup` and `GetSignatureAlgorithmsCert` depend on it. `HasValue` must be the exact logical inverse of `NoValue`, or the retry-request checks on `bgxui` and the certificate-chain choice for resumed sessions would flip. `Length` must return the same count `qbpqu` did, or the one-zero-byte rule would break. I keep every condition's shape, including the negations, and change only the member names.

The rename reaches well beyond this file. The client's ServerHello handling calls `kcaph.ybkkv()` and `jqtrb.ybkkv()`. The Finished and client-certificate handling reads `rzqfj`, `kzpir` and `res.odbwn`. The post-handshake key-update and ticket code also reads these values. All of those sites, and others I still need to search for, must move in the same change, because the old names will no longer compile. The optional type's own definition has to be renamed to match, and so does the type of `CompressionMethods`; both still need a look.

A clean build is the main check that nothing was missed. Behaviour should be pinned by the existing handshake tests, which must pass unchanged. The most useful cases are these:
- a full handshake, and a PSK resumption in both psk_ke and psk_dhe_ke modes;
- a HelloRetryRequest followed by a second ClientHello with the wrong group or a missing cipher suite, which must still be rejected;
- a ClientHello with a compression list other than a single zero byte, which must still fail the legacy compression check;
- an empty ALPN extension and a duplicate SNI name type, which must still be refused.